Monsters spawned in the scene do not go after the player side. Every monster spawn path, whether a local spawn, a spawn received from the network, or a wave spawned by attack order, gives the monster the enemy target type. As a result, monsters look for the wrong side, so they ignore the player's units or turn on each other. Spawned monsters should treat the player's side as their target in single-player and networked scenes alike, otherwise combat against them does not work.

In SceneControl, each place that brings a monster into the scene does the same setup. It sets the session id, advances m_lCurrMonsterSession, calls SetTarget((int)ETargetType.E_ENEMY), initialises life through CUnderAttack.InitLife(), and, in a single-player scene, turns off message sending. SetTarget probably records which side this object looks for, not which side it belongs to. Read that way, E_ENEMY tells a monster to hunt monsters, which matches the wrong behaviour. From the monster's point of view the player's side is the friend side, so the argument should be E_FRIEND.

I could instead redefine what SetTarget or the ETargetType values mean. But player objects almost certainly use the same call, so changing the meaning would flip their behaviour too. Changing only the argument at the monster spawn sites keeps the fix local. There are four such sites: the local spawn that increments the counter, the received spawn that sets m_lCurrMonsterSession = session + 1, the order-driven loop that assigns SceneOrderId = CurrAttackOrder, and the received ordered spawn that later fetches MonsterAIControl. All four have to change together. If one is missed, monsters from that path behave differently, for example only on clients that receive them over the network.

Session id handling, life setup and the E_SINGLE SetSendMsg(false) branch stay as they are. A test should spawn a monster through each path and check that its target type is E_FRIEND. It should also check that a spawned monster engages a player unit and does not attack another monster. I still need to look at whether MonsterAIControl reads the target type in its own way.